The example printer always produces the Cancelamento page, even for an NF-e that was never cancelled, which makes a cancellation document for a live invoice. It should print the Cancelamento page only when the note's cancellation event file sits beside the NF-e.

Right now Main prints the DANFE. It prints the CC-e only under its own condition. It then calls Imprime(new Cancelamento(ChaveRegistro), saida) every time. So any NF-e gets a cancellation page. The Cancelamento constructor takes only the registry key, so it has nothing to tell it whether the note was cancelled. The simplest signal I have is on disk. A cancelled note keeps its event file next to it, named 110111-<key>-procEventoNfe.xml.

I build that path from the folder of arquivoNFe and the file name without its extension. I strip "-procNFe" so that both a plain NF-e and a -procNFe.xml input give the bare key. Then I gate the print on File.Exists. This mirrors how the CC-e file is expected to sit beside the NF-e, and it keeps Cancelamento itself unchanged.

One edge case: the name only gives the key if the NF-e file is named by its key. That naming is probably the convention, but I still need to check it. The doc comment also needs the new condition.

A test should check both cases with the same NF-e: the Cancelamento page is printed when the event file is present and not printed when it is absent.